The page title shows the "desc" query-string value as raw markup, so characters like < or & appear wrong or get interpreted. The remembered lead ID is also shared by everyone using the server. Each open form should keep its own lead, and titles should render as plain text.

Right now the page load puts Request.QueryString["desc"] straight into lblTitle.Text. A Label writes its text out unencoded, so anything markup-like in the description gets interpreted by the browser instead of displayed. Wrapping the value in HttpUtility.HtmlEncode makes the title show exactly what was passed. I leave szHeatId alone, since a hidden field's value is encoded when it renders.

The bigger issue is lidlead. It is a static int, so one value lives for the whole app domain and every user and every open form share it. The intent in the comment is only that the lead survives postbacks while this form stays open. Session state would leak across tabs, so I put it in ViewState behind a property with the same name. That leaves the code that uses it unchanged. An absent entry reads as 0. The old static field also started at 0 before it was first assigned, so code that checks for "no lead yet" probably still works, though that is worth a look. A test should open two forms at once, set a lead in one, and confirm the other still reads 0. It should also check that a description with angle brackets or an ampersand shows up literally in the title.